The chart's Y axis code repeats the value-to-pixel formula in several places. The plot computes it once for data, the axis painter recomputes it inline for each tick, and the minor log grid offsets it by hand. PaintAxes is also handed the data mapping, which runs values through ScaleY, although tick values are already in axis units. The Y range logic computes a margin and then throws it away for fixed ranges. The internal series list is exposed to derived classes. I want this tidied so gridlines and data cannot drift apart, with the chart's output unchanged.

Today the paint routine builds mapY as the plot's bottom minus (ScaleY(y, y0) − y0) scaled by plot height over the Y span, and passes it to PaintAxes. Inside PaintAxes, though, each major tick position is worked out again by hand with the same linear formula but without ScaleY. Each minor log gridline is placed by subtracting Math.Log10(m) times the pixel-per-unit factor from the major tick's pixel. All three agree today, but only because the arithmetic was copied carefully. Whoever changes the plot rectangle, inverts the axis or adjusts margins has to find every copy. The mapY parameter is also misleading: it takes data values, while the ticks (t, and t + log10(m) on a log axis) are already in axis space. Calling it on a tick would apply ScaleY a second time. Whether anything else in PaintAxes calls mapY still needs a look.

My plan is to split the mapping into two layers. The linear axis-space-to-pixel function becomes axisY. The data mapping becomes axisY applied to ScaleY(y, y0), and PaintAxes receives axisY. The major tick then simply calls axisY(t), and the minor gridline calls axisY(t + Math.Log10(m)). That matches the current pixel offset exactly, since the mapping is linear. I prefer this to handing PaintAxes a boolean or recomputing ScaleY's inverse, because the split names the two coordinate spaces that already exist.

GetYRange on a linear axis currently always computes pad from 5% of the span. If that is not positive, it falls back to the larger of 1 and 10% of |lo|. Then, when the range is fixed (m_AxisYAutoRange false) and hi > lo, it overwrites y0 and y1 with lo and hi. I want to compute pad only when it is used: when the range is automatic or when hi <= lo. Otherwise pad stays zero. The results must be identical in every case. A fixed, valid range keeps its exact bounds. An automatic range gets its margin. A degenerate range, even a fixed one, still gets the fallback margin, so the span never collapses to zero and the division in the mapping stays defined. A short comment will state that rule. The log-scale branch is left alone.

Separately, Series and m_Series move from protected to private. Nothing outside the control should depend on the storage layout. Derived classes elsewhere in the project may reach m_Series, so I need to check them and switch them to the public series API before narrowing the access.

Tests should pin the behaviour, not the refactor. On a linear axis, data at a tick value must land on the same pixel row as that tick's gridline. On a log axis, the minor lines at 2× and 5× a decade must sit where the data points 2·10^k and 5·10^k plot. The Y range must come back unpadded for a fixed valid range, padded by 5% on auto, and given the fallback margin when lo equals hi, including lo = 0.